The job-model test in OtherJobTests also asserts how several unrelated models parse: MQTT configuration, sensor templates, Wi-Fi profiles, privacy status and SDK config. Those checks don't belong to what the test is about, and they tie it to details outside its scope. The test should cover only the job-related models, so its failures point at job behaviour.

Right now the test builds a firmware job and checks its ToPost output. Then it builds an MqttConfiguration from JSON and checks host, port, sslRequired and enable. It goes on to check a SensorTemplate's posted NAME, a WifiProfileModel's name, a PrivacyStatus's AcceptedPrivacyPolicy, and an SDKConfig's Name. Only after all that does it parse a VisualTemplate. Those middle assertions pin field mappings, like SSL_ENABLE 'T' meaning true or ACCEPTED_PRIVACY_POLICY 'F' meaning false, that have nothing to do with jobs. When one of them breaks or isn't the behaviour anyone relies on, the job test goes red for the wrong reason. The same narrowing is happening in the other suites, where checks that pin unspecified details are mostly being dropped, though one login case is rewritten.

I'll delete that block outright. Rewriting it to new expected values would only keep an opinion about those models inside a test that shouldn't hold one. The firmware ToPost tuple and the VisualTemplate checks on TemplateId and Default stay exactly as they are. Those are what this test has to keep pinning. Whether the dropped models are covered anywhere else still needs a look before I call that coverage gone.